The save-and-load test for the tension-perpendicular reinforcement control model does not check load durations. A project whose loads use custom load durations, such as a non-standard snow duration, should reopen with those durations rather than the standard ones. Otherwise reopened designs could silently change.

TheChosenSolutionSurvivesSaveAndLoad currently designs the model, picks the WRT-8-330 result with 3 screws, saves, reloads, and checks the selected screw, its count and the design load of 20. Nothing sets or checks the load durations. A load path that resets the durations to the standard ones, for example when loaded defaults are reapplied, would go unnoticed. I set tpr.Loads.CustomDOLs to true and SnowDOL to DesignDOL.FindByID(3) before Design, so the chosen solution is designed with the custom duration too. I still need to confirm that ID 3 differs from the standard snow duration, or the check proves nothing.

After reloading, I assert that the single loaded assembly's Loads.SnowDOL is the same object as DesignDOL.FindByID(3). I use Assert.Same rather than comparing IDs because it also pins down that the loader returns the catalogue instance, not a copy. If the assertion fails, the fix belongs in the load path, not in the test.